Each module passes its own made-up names when it tells the shared document-assignment routine which audit event to log for a change. This module uses sample-specific ones, and other modules use yet other names. Nothing in those names says which entry covers added, updated or removed documents, so the meaning of each map depends on naming habits. We want one common set of keys for "added", "updated" and "removed" that every module uses. Each module keeps its own audit events, and the shared logic can rely on the same three meanings everywhere.

This file builds a dictionary from DocumentsWhatType to What in three places and hands it to AssignedDocument.UpdateAssignedDocuments. The first is the update path, where the new DocumentHeaders are compared with the old ones. The second is the creation path for a LinkedDocument field built from a profile field. The third is the copy path that carries a source field's documents over. In the last two the old list is an empty List(Of DocumentHeaderDTO), so every document counts as added. The keys are SampleAdd, SampleUpdate and SampleDeleted. They are specific to this module, even though the enum is shared.

The problem is the enum itself. Every caller has added its own members: Documents, EquipmentDataSheets and SimilarEDSC in one place, GenerateDocument, WebLink and Attachment in another, Url, Lost and Attachment elsewhere, and IpIeDc, IiDc and IcIiDc in the scheduler. The shared routine probably needs to know which entry to use for an addition, an update and a removal. With names like these that meaning is unclear. I want the enum to carry only the three outcomes, and each module to map them to its own What values. So every caller moves to DocumentsAdded, DocumentsUpdated and DocumentsRemoved, and this file has to follow, or it stops compiling once the old members are gone.

I could keep the per-module members and have UpdateAssignedDocuments translate them. But that makes the shared routine depend on every caller, and the next module would just add more members. Replacing the keys at each call site is a mechanical rename that leaves the signature untouched. The What values stay exactly as they are. The update path still maps added to SampleInfoCardDocumentCreated, and the creation and copy paths still map added to InfoCardDocumentCreated. Updated and removed stay SampleInfoCardDocumentUpdated and SampleInfoCardDocumentDeleted in all three. I only change the keys, not which event gets logged. In the other modules the order of the new keys differs between maps. That is harmless because lookup is by key, but each initializer must still use three distinct keys. A repeated key in a collection initializer would throw at run time, not fail at compile time.

The other callers change the same way: the info profile, worksheet, plate and scheduler code. One info profile case swaps the What value for the added entry when the row is newly added in the context, and that now has to index with the new "added" key. The enum definition and UpdateAssignedDocuments itself probably need a look too, to check that the routine now looks up exactly these three keys and no old member name lingers. The "added" entry is the one that matters most on the empty-list paths.

A test should run the update path with old and new header lists that produce one added, one changed and one dropped document. It should check that the logged events are SampleInfoCardDocumentCreated, SampleInfoCardDocumentUpdated and SampleInfoCardDocumentDeleted. It should also check that creating or copying a LinkedDocument field logs InfoCardDocumentCreated for every configured document, as before.